The end-of-day report for a cash session shows only combined totals, so managers cannot see how quick sales compare with table service. The report should also give a summary for each report module: bill count, subtotal, discounts, complimentary items, VAT and net turnover. It also has to keep building now that the complimentary item status value is named `Ikram`.

Right now the report gathers the session's paid bills into `odenenAdisyonlar`. It pulls complimentary line items separately into `ikramAdisyonlari`, keeping each one's sale type and line total. Then it builds one `GunSonuRaporRes` with session-wide figures. The complimentary query filters on `KalemDurum.Ikramedildi`, but the cockpit report elsewhere uses `KalemDurum.Ikram`, so that value is probably renamed and this filter has to follow. The per-module need comes from `RaporModulu`, which the cockpit report already uses to separate quick sales from everything else.

Both lists are already in memory and both carry `SatisTipi`. So I will add a local function that takes a module and filters both lists through `ModuleUygunMu`. It returns counts and sums from `AraToplam`, `IndirimTutari`, `KdvTutari` and `GenelToplam`, plus the complimentary total for that module. A second database query per module would only repeat this filtering. An empty module should give a count of zero and sums of zero. Complimentary items are counted by the session and by item status, not by whether their bill is paid, so they may include bills missing from the paid list. The response DTO needs a per-module collection, and the result should be filled by calling the function for each module. A test should set up mixed quick-sale and table bills and check that each module gets its own totals, with complimentary items put under the right module.